Applying dynamic connection strings crashes with a NullReferenceException on runtimes where the private read-only flag on ConfigurationElementCollection has a different name or does not exist. The method should not crash in that case. It should keep working wherever the flag is present.

The method gets ConfigurationManager.ConnectionStrings and uses reflection to find the non-public instance field "bReadOnly" on ConfigurationElementCollection. It sets that field to false, adds or updates entries from connectionStringsSection, and then sets it back to true. GetField returns null when no field has that name, and this probably happens on some framework versions. When it does, the first SetValue call throws before any connection string is processed. The simplest fix is to call SetValue, both the unlock and the relock, only when fieldInfo is non-null. I am not adding a fallback search for other field names, because I cannot tell what those would be.

There is an edge case: without the field, the collection may stay read-only, and the loop may still throw when it modifies it. That needs a look, but it is a separate failure from the null dereference. A test should check that the method no longer throws on a null dereference when the field is missing. It should also check that the collection ends up read-only again when the field is present.